On this device model the second status output button is created under the same control type as the second control input (Control_IN2). Both buttons therefore point at one parameter group. When J25 is missing or holds anything other than "0" or "1", the status output is hidden and its group is overridden, and that also overrides the second control input's parameters. The second status output should have its own parameter group, so hiding it leaves the control input alone.

At the moment `Model.DeviceButtonSecondOutput` is built with `GetDeviceButton(ControlType.Control_IN2, ...)`. Right after the J25 check, `OverrideParameterGroup(ControlType.Control_IN2, !Model.DeviceButtonSecondOutput.IsVisible)` runs. Because the button created earlier for the second control input uses the same ControlType, visibility of the status output decides the override state of the control input group. The comments even admit this sharing. The first status output already has its own type, `Status_Output1`, so the clear fix is to give the second one `ControlType.Status_Output2` in both the `GetDeviceButton` call and the `OverrideParameterGroup` call. I'll also drop the comments about sharing.

One alternative would be to leave the shared key and skip the override when the control input is visible. That keeps two unrelated buttons tied to one group and hides the real fault, so I won't do it. The other device model has the same mistake with `FieldbusSignalInput2` and gets `FieldbusSignalOutput2` there. I still need to check that `Status_Output2` is mapped to the correct parameters in the ControlType handling and the parameter file. If it isn't, the button will open an empty or wrong group.

A test should cover J25 missing and J25 set to something other than "0" or "1". In both cases it should assert that the Status_Output2 group is overridden and the Control_IN2 group is not. With J25 set to "0" or "1", neither group should be overridden.